In the COM type library serialization code, the loops that write and read the Versions collection use cryptic abbreviations such as tlVersion, tlvNode and tlv. These are hard to read next to the rest of the class. Rename them to plain descriptive names without changing behaviour.

The XML writer creates a "Versions" element under the type library node. It then loops over Versions with a variable named tlVersion and appends each item's ToXml(targetNamespacePrefix) result. The reader loops over versionNodes with tlvNode and builds a ComTypeLibraryVersion called tlv from the node, nsMgr and package, then adds it to Versions. Both loops work. The only problem is that "tl"/"tlv" is shorthand a reader has to decode, while the collection is already called Versions. I'll use version and versionNode, which match the collection and the element names.

This is a rename of locals only. Each name is scoped to its loop body, so nothing outside the file is affected and there is no public surface. I need to check that neither new name clashes with another local or a member in the enclosing methods. Existing round-trip tests should pass unchanged. Any test worth keeping here should confirm that serializing and then deserializing preserves every entry of the Versions list.